When the hero meets the ad gummy while he is already in a stronger special, such as the pogo, he should keep that special, and the pinata should come along with him for the rest of the run. Today nothing at the end of the run picks that pinata up, so the player never gets the chance to open it. What is wanted: at the debrief, a carried pinata flies to the screen and asks to be opened, and watching the rewarded ad through gives it. This closes the loop on a reward players were promised during the run.

The debrief currently shows its buttons and stops there. Nothing tells a pinata that has travelled with the hero that the run is over, so it never asks to be opened. The fix I want at that point is one broadcast, GameMaster.caller.Echo("usePinata"), sent after the buttons are scheduled. I prefer an echo to having Debrief look up a Pinata and call it. The debrief should not need to know whether a pinata exists. If one is listening it reacts, and if not, the echo should probably do nothing. I still need to check that an echo with no listener raises no error.

To test this, the special the hero is in has to outrank the gummy. The Touch helper in the specials tests always sets prefab.priority to 1, so I cannot reach that case with it. I will give it an optional priority parameter that defaults to 1. Every existing caller then behaves exactly as before, and the new test can put the hero in a pogo with priority 5. I avoid writing a second helper because that would only duplicate the prefab, collider and mission setup.

The new test takes these steps:
- It registers the pinata prefab as a Puppet and puts the hero into the pogo.
- It builds the AdGummy prefab on layer 10 with a collider of radius 60, then waits until the hero is coming down above 100.
- It spawns the gummy at the hero's position.

The edge cases I care about follow from that. A pinata must appear within 5 steps, and the hero must still be in MainCharStatePogo, meaning the gummy did not take over his state. After 60 more steps the pinata must still be within 300 units of him, which shows it is following rather than left behind.

For the end of the run, I raise generalSpeed so the run finishes quickly, then wait up to 60 * 30 steps for the "pop_pinataAsk" page to appear. At that point the pinata should be on layer 5, which is probably the layer that shows it on screen. Calling FPI.inst.afterAdCallback() simulates a finished rewarded ad, and afterwards KongStats.nP must equal 1. The test also asserts that Host.errors stays empty.